The two result record types that the network loader fills in need new names across the codebase. Per-turn node evaluation results become `QueueCounterRecord`, and queue-counter evaluation results become `RunSummary`. Every consumer has to use these names: the loader, the node diagram renderer, node and queue summaries, and the event argument classes. The parsing, grouping and dictionary-building behaviour of the loader must not change. The only visible difference is the type names, and the code should build cleanly with no leftover references to the old names.

The loader has two routines. The node routine resets `network.NodeResultsList` to a fresh list of `NodeEvalResult`. It walks each node, parses the time interval around the dash, and creates one record per row with `SimRun` and `NodeID`. If no entry has a positive `FromPosition`, it groups on node, links, positions and times, takes the first of each group, and appends them. Then it keeps the entries where `HasData()` is true and stores them under a key built from `StartTime`, `FromLink` and `ToLink`. The queue-counter routine does the same with `QueueCounterEvalResult`. It groups on `QCID`, `StartTime` and `EndTime` when no `SimRun` is empty, and keys the dictionary on `StartTime` alone.

The need is the rename itself. The record types are being renamed everywhere. `NetworkLoader` names them explicitly in its list creation, its object initialisers, its `combineList` and `toDict` locals, and its `foreach` loops, so it will not compile until it follows. The mapping reads a little unexpectedly: node turn results take the name `QueueCounterRecord`, and queue-counter results take `RunSummary`. The reason for that naming is unclear to me, so I will apply it exactly as decided and not reinterpret it.

A `using` alias per file would keep the old names alive and hide the rename, so I would rather change the types outright. I could switch the locals to `var`, but that changes style in a change meant to be a pure rename. I am keeping local variable names such as `nodeEvalResult` and `queueCountRes` as they are. The same goes for the property names `NodeResultsList` and `QueueCounterResultsList`, and for helper names like `GetNodeEvalResultSpec` in the renderer. That keeps the change mechanical.

The network class probably declares those two list properties, and their element types must change with it. `NodeTurnData` holds its eval-results dictionary, and `NodeEvaluation`, `QueueSummary`, both event-args classes and `NodeDiagramRenderer` take these types in signatures. All of them have to change in step. One visible side effect is the renderer's `ArgumentNullException` parameter text, which will now say "QueueCounterRecord r". Anything that serialises these types, or resolves them by name through reflection or settings, still needs a look, because a type-name change could matter there.

A test should load the same node and queue-counter input before and after and compare the results. The dictionaries on each node should have the same keys and counts, and each queue counter should hold the same `StartTime` keys. The records should have the same `SimRun`, `NodeID`, `QCID` and time values. The grouping branches should fire under the same conditions, and `HasData()` filtering should drop the same entries.